A script plugin page in the gallery can generate a drawing, but nothing checks that the "insert into document" action behaves correctly. It should hand the generated SVG to whatever document is open. When no document is open, the user should see "Não foi possível inserir o desenho no documento atual." and the action should not fail silently. When a document is open, it should receive exactly the generated file, and the gallery should report one completed insertion. Both paths need test coverage so later refactors of the plugin pages cannot break insertion unnoticed.

The gallery tests build a `PluginsViewModel` by hand inside the restricted-plugin test. That means a new `ApoloApiClient`, an `AccountViewModel` over an `AccountSession` with a `MemoryStore`, and a `RecraftPluginViewModel` plus a `PythonPluginHost`. A second test needs the same wiring, and copying it would leave two setups to keep in step. I'll move the construction into a small private helper that returns both the gallery and the account, because the restricted test still needs the account to log in. The new test can simply ignore the account. The restricted test keeps setting the Apolo base URL before calling the helper, so its behaviour does not change.

The new test points both the built-in and installed plugin folders at an empty temp folder and registers the sample as a development folder. That makes `exemplo.retangulo` the script plugin to use. It casts that entry's `Pagina` to `ScriptPluginViewModel` and runs `GerarCommand` first, so that `CaminhoSvgGerado` is set before any insert is attempted. Without that step, the path comparison later would be meaningless.

There are two cases, run in order on the same page. In the first, nothing is subscribed to the gallery's insert request, and `InserirNoDocumentoCommand` must leave the exact failure text in `ErroMensagem`. In the second, I subscribe a handler to `InsertIntoDocumentRequested` that records `pedido.Caminho` and calls `pedido.Concluido!(true)`, and I count `InsertedIntoDocument`. Asserting the pair (path, count) against (`CaminhoSvgGerado`, 1) checks three things together: the request carries the generated file, the completion callback exists, and success raises the completed event exactly once rather than zero or twice. The test depends on the page routing its insert through the gallery's event and treating a missing subscriber as failure. I still need to check that the view model wiring does exactly that. Folder paths and settings are static, so each test resets them itself instead of relying on run order.